The four edge hit tests for the cropping rectangle (right, left, top, bottom) each repeat the same two-part range check. Each one asks whether the mouse's position along the edge lies between the edge's two ends, allowing for the hit margin. The ends are accepted in either order. Having four copies makes the code noisy and means any fix to the margin logic must be made four times, with room to miss one. I want that span check written once and shared by all four edges. Hit-test behaviour and cursor states must stay exactly the same.

Each edge property works in two steps. IsCursorOnRightEdge, IsCursorOnLeftEdge, IsCursorOnTopEdge and IsCursorOnBottomEdge first compute a delta between the edge's coordinate and the mouse and require it to be strictly inside plus or minus HitTestMargin. They then require the perpendicular mouse coordinate to be strictly greater than the smaller end minus HitTestMargin and strictly less than the larger end plus HitTestMargin. The left and right tests use MouseClientPosition.Y against Top and Bottom. The top and bottom tests use MouseClientPosition.X against Left and Right. On a hit, each sets _CurrentCursorState to its own value and returns true. The Min/Max pairing is there so the test still works when the rectangle has been dragged inverted and Top is greater than Bottom or Left greater than Right.

The problem is only duplication. The second half of each condition is the same expression copied four times with different arguments. I plan to pull it into a private static helper that takes the position along the edge and the two ends in either order. It needs no instance state beyond the HitTestMargin constant. Making it static makes it clear that it has no side effects, which matters in a region where the properties themselves change the cursor state.

I considered folding the delta check into the helper as well, or collapsing all four properties into one parameterised routine. I'm not doing either. The delta check is a different question: how close the mouse is to the edge line, not whether it falls within the edge's extent. Mixing the two would need more parameters and would hide what each property tests. The local variable named deltaX in the top and bottom cases actually holds a Y difference. The name is unclear, but renaming it is separate from this change, so I leave those lines alone.

For edge cases, the comparisons must stay strict so a position exactly at Min minus the margin, or Max plus the margin, is still a miss, as it is now. Swapped ends must give the same answer as ordered ones. A zero-width span, where both ends are equal, still accepts positions strictly within the margin around that point. The && operator still short-circuits, so the helper only runs after the delta test passes. The cursor-state side effects stay where they are. Nothing outside these four properties should need to change. Corner detection, if it exists elsewhere in the file, probably has its own logic and is worth a glance but is not part of this.

A test should cover each edge with the mouse inside the span, just inside and just outside the margin at both ends, and with an inverted rectangle. It should check both the boolean result and the _CurrentCursorState value, and confirm they are unchanged from current behaviour.